The test suite has no coverage of running an experiment the way the main window does. Nothing checks that starting from a given row shows each item, records the subject's key answer and response time, and marks the item finished. Nothing checks that Escape stops the run cleanly and leaves later items fresh, or that a later start from the remaining row completes it. Add a test that drives a real run with keystrokes and pins down the item list contents, item statuses and output-server log afterwards. This guards the core experiment loop against regressions.

The existing tests in this fixture check the item list directly, for example that each of the three items has a Duration of "200", and that a trigger without its port ends the run before it starts. None of them goes through Events.OnStartExperiment with the experiment form open and a subject pressing keys. So the main path of the program is untested: show frmExp, wait for Space, present the stimulus, take an answer key and store the response.

The run loop is modal and blocks on the form's key handling. So I can't call it and then send keys from the test thread. A WinForms Timer ticking every 20 ms fires inside that message loop. From it I can call frm.ProcessKey. I alternate Space (32) with the answer key for the current item, taken from FWintern.ItemList.ItemIndex: i, o, i as 73, 79, 73. Once a chosen row reaches FinishedOK, I send Escape (27). This drives the real form rather than stubbing the loop, which is what makes the test worth having. The form comes from Events.OnExpShow with zeroed flags, the same call the main window makes. On each tick I also check whether a visible "Nächster Ton..." label has appeared, to confirm the between-items prompt shows.

Edge cases. If the loop never finishes a row, or never reaches Escape, the test would hang. So I add a 15 s stopwatch after which Escape is sent anyway, and I pass -1 for "never Escape early" so the second run goes to the end. The pre-stimulus, visual and inter-stimulus breaks would slow the run and make timing fragile. I zero glPreStimBreak, glPreStimVisu, glPostStimVisu and glInterStimBreak, then restore them in a finally block along with disposing the timer and hiding the form. That keeps other tests unaffected even if the run throws. bNext is set in the finally so it is always assigned.

No production code should need to change for this, provided ProcessKey is reachable from the test and the fixture's setup already provides three items and the Row helper. That still needs a look.

The test pins down the following. The first run from row 0, escaping after row 1, returns an empty string and shows "Nächster Ton...". Rows 0 and 1 gain their answers (0 and 1) and duration 200. Row 2 keeps empty response fields and stays Fresh while the first two are FinishedOK. Row 1's ResponseTime is a plain integer. After the first run, the output-server log does not mention c.wav. A second run from row 2 fills its answer with 0 and marks it FinishedOK.